The spool monitor no longer builds. Several calls in the index-rebuilding and queue-shutdown code pass named arguments that no longer match the parameters of the methods they call: the geo-site lookup, the bulk add on the redirection indexes and the printer queue enumeration. The compiler rejects these calls, so nothing that depends on this code can be built or shipped. The calls should compile again and keep their current meaning. Servers should still be indexed by geo-site, the redirection sources and targets should still be rebuilt from scratch on each reindex, and every queue should still be shut down.

The code that rebuilds the server and queue indexes calls GeoSitesManager.GetGeoSite with a named argument autoCreateGeoSiteId: false. It calls IndexRedirectionSources.BulkAdd and IndexRedirectionTargets.BulkAdd with removeFirst. The shutdown path calls EnumPrinterQueues<PrinterQueue>(allowUninitialized: false). None of these names match the parameters the methods declare now. EnumPrinterQueues declares includeGhosts, with false as the default. Elsewhere GetGeoSite is called with required: false, so its optional parameter is called required, and nothing suggests an auto-create option still exists. A named argument with an unknown name is a compile error, so the cause is only the names at the call sites, not any change in logic.

For BulkAdd, the new name is clearExisting. I only rename the argument and keep each value as it is. The first add of redirection sources passes true, so the index is cleared and refilled from the current queues. The later adds for the job-pool entries and the fallbacks pass false and add to what is already there. The fallback add on the targets, which comes after ReIndex, also stays false. Keeping that order matters: if a later call cleared the index, it would throw away the entries added just before it.

For GetGeoSite I drop the argument and do not rename it to required: false, since there is no auto-create flag left to turn off. Each caller already handles a missing result: `?.Id ?? "$unknown"` in the two exact-geosite reindexes, and in the default branch the comment says both indexes stay empty when the geo-site cannot be resolved. So the default lookup has to return null for an unknown id rather than throw, and it must not create one. I still need to check what required defaults to. If it defaults to throwing, these three calls have to pass required: false, or an unknown id such as "$unknown" would stop the reindex.

For EnumPrinterQueues I pass false by position, as the reboot path in the other file now does. That matches the declared includeGhosts and leaves ghost queues out, as allowUninitialized: false probably meant. The call that stops all queues keeps its locking and keeps signalling every queue before awaiting any. Other call sites in the project that use the old names (removeFirst, throwOnMissing, interlaced and the like) have to be fixed too, or the build still fails. The scheduler callback and the Crystal geo-site service are being changed alongside this.

A test should check three things. After a reindex, the redirection-source index holds only the current queues' sources, job-pool entries and fallbacks, with no leftovers from an earlier run. Indexing a server whose geo-site is null or unknown puts it under "$unknown" without throwing. Stopping all queues reaches every non-ghost queue.